The CSV line functions cannot be used yet. Writing a line back out and changing a single column both throw "not implemented", and there is no way to load a line of text to parse. A caller needs to hand over a line such as `id,"Smith, J",42` through LCSV_SetLineText and get its columns. Quoted columns may hold commas and doubled quotes. The caller should be able to change a column with LCSV_SetColumnText, including one past the current end, and read the whole line back with LCSV_GetLineText as valid CSV, cut to the buffer given. Without this, no CSV line can be edited.

Today abf, which builds the line text, and abd, which sets one column, both throw NotImplementedException, and nothing parses a line into the module's current line, fz. The public LCSV_ functions that the tests call probably route through these two, so the whole line API fails at the first call that needs them. I need a parser that fills fz, plus real bodies for abf and abd.

A line is a vector of TCsvGridW columns of 56 bytes each. Every column holds two wide strings: the display text at offset 0 and the actual text at offset 28. Each string keeps its length at offset 16 and its capacity at 20, so a fresh column needs capacity 7 written at 20 and at 48. I will put that in GridConstruct so the parser and the padding in abd start from the same valid empty state.

For LCSV_SetLineText I return 0 on a null pointer. Otherwise I release the old line and allocate a new vector. I walk the text column by column. A leading quote opens quoted mode. Inside it, a doubled quote yields one quote and a single quote closes the mode. Each kept character goes into the display string. The actual string gets the raw span from the column's start to where the scan stopped, quotes included. The scan stops at the terminator, or at a comma outside quotes, so an empty line still gives one empty column. A trailing comma gives a trailing empty column, and "a,,b" gives three columns with an empty middle one.

I keep both texts rather than quoting on output. The layout already carries the actual text, and keeping it means untouched columns come back in their original form. abf therefore joins the actual texts when bActual is set, and the display texts otherwise, with commas between them. When bufferSize is positive, it copies at most bufferSize − 1 characters and terminates. A buffer of 4 on "a,,b,,,z" gives "a,,". A non-positive size writes nothing.

abd first pushes empty columns until intIndex exists, so setting column 5 on a three-column line leaves two empty columns in between. It assigns the display text as given. For the actual text, it checks for a comma, quote, CR or LF. If there are none, the actual text equals the display text. If there are, the text is wrapped in quotes with each quote doubled. abd dereferences lpszText without a check. The tests expect a null text or a negative index to return 0, so I still need to confirm that the LCSV_SetColumnText wrapper rejects those before calling abd.

The tests should pin down several behaviours:
- A quoted column with doubled quotes reads back as `Smith, "J"`.
- Setting "4,2" gives the display "4,2" and the line `id,"Smith, ""J""","4,2"`.
- Empty middle columns read as "".
- Out-of-range indexes give null.
- Null inputs return 0.
- Padding produces "a,,b,,,z", and a short buffer truncates.
- After LCSV_Release, the column count is 0 and GetLineText fails.

I will also add a small demo to Program.Main that parses, reads and rewrites a line.